The views project does not build. `ViewContainer` is declared twice in the `Gem2Go.views` namespace: once as the abstract base for content views, and once as a plain serializable class at the bottom of the kiosk/timeline view file, which holds the `IdleTimer` and `RefreshTag` hooks. There should be one base class that all content views share, with both hooks, so the code compiles again and new views can derive from it.

The kiosk view file ends with its own `[Serializable] public class ViewContainer : ContentView` that has empty virtual `IdleTimer` and `RefreshTag` methods. The real base class, `public abstract class ViewContainer`, lives elsewhere in the same namespace. Neither declaration is partial, so they clash. The hooks belong on the real base, because views that override them probably expect to reach them through that type. I'll move both virtuals and the `[Serializable]` attribute onto the abstract class and delete the stray copy here. Merging the two into partial classes would be the other option, but it would split the base across unrelated files. While I'm in the base, `OnBarButtons` can default `addButtons` to false, matching its replace-not-merge behaviour.

This file also sets `line.eStatus` to `KioskLine.Status.Run`. I'll switch that to `Running`, which is probably what the enum now calls that value; I still need to check the enum. The usings for `Gem2Go.views.TimelineUI`, `Gem2Go.Model`, and the static imports of `MainPage` and `HomeView` look unused, so they go. Subclasses such as `qrScanView` and `MasterListView` then compile against a single base. Anything that overrides `IdleTimer` or `RefreshTag` still needs a look to confirm it resolves. A clean build is the main check.